When query metadata is saved to XML and loaded back, a lookup filter loses its query metadata and comes back as null. The reader already knows how to load it, but the writer never saves it. Lookup filters should survive the save-and-reload round trip intact.

The reader's switch already handles the RepornetQueryMetadataFilterQueryMetadata element and puts its inner text into filterQueryMetadata. A comment there notes that GetFilterXmlForQueryMemberDefinition never emits that element. In the lookup branch, the writer appends the lookup elements, ending with the value member, and then breaks. So a lookup definition that carries a QueryMetadata type string loses it after any round trip. The fix is on the write side: create an element with the same FilterDefinitionXml constant and set its text to LookupDefinition.QueryMetadata. Using the shared constant keeps the reader and writer in step. Once this works, the comment in the reader is out of date and should go.

One edge case is a lookup whose QueryMetadata is null. Setting InnerText to null probably gives an empty element, so that case needs a check. The test should build a lookup definition whose QueryMetadata is a full type name, save the metadata to XML, read it back, and assert that ScreenName and QueryMetadata match the originals.